When the chart of accounts is opened as an account picker, for example from a voucher's account button, and the user switches to the grid view, choosing an account does nothing useful. The picker returns Cancel even though a row is highlighted. Choosing should return OK with the highlighted account in both the tree view and the grid view.

In picker mode, ChooseIt sets DialogResult from fdlv.SelectedObject alone. That is the tree control's selection. In grid view the tree is not what the user is looking at, so its selection is probably empty or stale, and the grid's current row, which lives in the BindingSource bs, is never consulted. So a user who picks a row in the grid gets Cancel. I'll make the check follow the shown view: when btnSettings_Tree is checked, use fdlv.SelectedObject, and otherwise use bs.Current. I don't want to check both with an "either" test, because then a stale tree selection could approve an empty grid choice, or the other way round. The doc comment needs to say "tree or grid" too. The caller reads the choice back from the form, so whatever getter it uses probably also needs a look to make sure it reads from the grid in that view.

The test should open F_JK_PlanKont as a parentless picker for year 2026 with one seeded account, '201'. It switches to the grid if the grid isn't already checked, positions bs on that account, invokes btnChoose_Click, and asserts DialogResult.OK. Because the view setting probably persists, the test switches back to the tree in a finally block so other tests aren't affected.